The dialog's validation relies on a hidden internal field of the ErrorProvider, read by reflection, to decide whether any input error was flagged. That depends on framework internals, and a counter of created items may not reflect errors that are currently set. The dialog should stay open exactly when one of the checked fields has an error. Separately, writing the NOM descriptor file fails when the first scheme name is exactly 40 characters long. Such names should be written unchanged.

Right now, after the checks clear errProv and call SetError on bad inputs, the code decides whether to block closing by reading the non-public "itemIdCounter" field of the ErrorProvider through reflection. It treats any value above zero as "an error was set". That ties behaviour to a private implementation detail that may be renamed or removed. The name also suggests a counter of items that are created, not errors that are currently active, so it probably does not drop back to zero after Clear. If so, the dialog could keep refusing to close once any error has ever appeared. I will ask the provider directly: GetError on each control that the validation touches (eProtN, eOperatorN, eDocN, eIzhod, ePapkaN, eNPapka). Any non-empty text sets DialogResult to None. This is public API and reflects the current state. The catch is that the list has to stay in step with the SetError calls above, so any new checked control must be added to it too.

The second problem is in writing the NOM file. The first scheme's ime is cut with Remove(40) whenever its length is not less than 40. For a string of exactly 40 characters, Remove(40) has a start index equal to the length, which I expect to throw. Changing the test to length <= 40 passes such names through untouched. Names of 41 or more characters are still cut to 40.

Tests should cover a name of 40 characters (written in full, no exception) and one of 41 (cut to 40). They should also check that the dialog stays open when a single field is flagged, and that it closes after the errors are corrected and the form is submitted again.